A level 1 player's first fight opens a guide screen over the fighting screen, and no test covers that flow. We want coverage that the job's guide picture shows while the fighting screen is hidden, that two taps dismiss the guide, and that the fight screen then appears.

The test class already loads views through SharedUIViewData.LoadUIViewRes and advances time with Frames, as the radar test does. I mirror how the first fight opens: the guide view (界面类型.战前指导界面) first, then the fighting main view (界面类型.战斗主界面). After 60 frames the guide's 指导图片 should show "FightGuide0.jpg" and main.RootPanel.alpha should be 0. One tap should make 继续按钮 active. A second tap, plus enough frames for any fade (I allow 90), should leave FirstFightGuideView.Inst null and the main panel alpha at 1.

Checking for exact 0 and 1 means the fade has to finish within those frames. I still need to confirm how the guide picks its picture from the player's job. The scripting helper in Program sets fields by parsing strings, and it cannot handle List<string> fields today. So I teach it to split comma-separated values into a List<string>. That probably lets guide data with picture lists be set up the same way.